Test setup should not clear the engine's loc list itself. Connect on the shared engine should be what empties the locs left from an earlier test, so tests exercise that behaviour, and the helper's documentation should state where the reset now happens.

Today FreshEngine disconnects the shared Engine.ActiveEngine and drains queued posts with Application.DoEvents. It then removes every entry of eng.Locs one by one before building a new CfgProfile for 127.0.0.1 and ServerPort. That loop masks whether Connect itself resets the loc list, so a test would pass even if a stale loc survived a real reconnect. Connect is probably changed elsewhere to clear Locs, so the helper should stop doing it and rely on that.

DoEvents stays, and it matters more now. If posts from the ended info thread were still queued, they could add the previous test's locs after Connect has emptied the list, so they must be flushed first. I'll reword the comment and the summary to say this. A test should pin down that Connect on an engine holding locs from a prior session starts with an empty list, and that only the new server's locs then appear.